Clean up the CROS streaming adjustment code in the Koala instrument adjustments. Right now each call to the generic CROS device-type helper is followed by a cast to the same type that was already passed as the type argument. A nearby comment even warns that the cast has to match. The variable `adjustment1` is also poorly named. The goal is clearer, less fragile code that behaves the same, including the null-means-skip rule.

In GetWirelessCommonAdjustments, and in the method further down that returns the streaming override adjustment, every call to CreateAdjustmentIfSupportedByCrosDeviceType<T>(ai) is wrapped in an explicit cast back to T. The comment says outright that "the cast must match the type argument." That is a trap for anyone who edits one and not the other. The call sites pass the concrete type as the type argument, so the helper probably returns T already. In that case the casts do nothing, and I can drop them along with the warning. I need to confirm the helper's signature before relying on this. If it returned a base type, removing the cast would break the build or change how `var` is inferred. The `yield return` and the plain `return` would still compile if the result is an adjustment subtype, but I want it to be exactly T.

While I'm in here, I'll rename `adjustment1` to `streamingModeAdjustment` so it says what it holds. Nothing else changes. The null checks stay, so an unsupported CROS device type still yields nothing for TeslaAudioStreamingEnabled and HIAAudioStreamingMode, and the override method still returns null. Existing tests should pin down that supported and unsupported device types produce the same adjustment sets as before.